The INET server integration's response object cannot send a file from disk. A script that wants to return a file must currently read it and set the content type and download headers itself. The response should stream the file with the correct MIME type and, when asked, offer it as a download under its own name or a chosen one.

Today this response class writes text through WriteImpl into m_BodyWriter. It collects headers in m_Headers and the content type in m_ContentType, but it has no file-sending override of its own. I will implement both SendFile overloads the base class declares, and their signatures probably come from there. The overload that takes only a file name and an output name treats the call as a save request and forwards with PromptToSave set to true. For the MIME type I will call ServerUtility.ResolveMIMEType with a null table, so the server's loaded MIMETypes are used. An unknown or missing extension then falls back to application/octet-stream, and I don't need to keep a separate table here.

When prompting, the "__not__specified__" sentinel means the file's own name is used. It comes from Path.GetFileName, and I guard that call, falling back to an empty name if it throws. Content-Disposition is set only when prompting. The file is copied into m_BodyStream, so it is appended after anything already written. A missing file will still throw from FileStream. Tests should check the content type for a known and an unknown extension, that the header appears only when prompting, the default and the explicit names, and that the body bytes match the file.